In the portal teleport code, the variable holding the exit portal's Euler angles is named `dif`, which suggests a difference between rotations rather than what it actually holds. That misleads readers about how velocity is reoriented. I want a descriptive name, with behaviour left unchanged.

When an object enters a portal, PortalListener moves it to `portal.exit.transform.position`. It then reads the Rigidbody velocity and stores `portal.exit.transform.rotation.eulerAngles` in `dif`. It rebuilds a quaternion from those angles with `Quaternion.Euler(dif.x, dif.y, dif.z)` and multiplies the velocity by it. The name `dif` implies an entry-to-exit delta, but the value is just the exit's world rotation. The comment right above already says so, so the name and the comment disagree. I'm renaming the local to say what it holds: the exit's angles.

This is purely a rename. The calculation, the `exit_portal` assignment and the `break` stay exactly as they are, and the existing comment stays too. The variable is local to this block, so only its declaration and its three uses in the `Quaternion.Euler` call need updating. I'm doing similar clarity renames in GameCore (`aux`/`flag`, `link_x`) alongside this one. Because nothing about behaviour changes, no new test is needed. Any existing teleport check should still pass untouched.